The COM services files carry stale using directives, such as System.ServiceModel, System.Web.Security and several Connector rendering and reporting namespaces, that nothing in them uses. They clutter the headers, suggest dependencies that don't exist, and make it hard to see what each file really relies on. Clean them out.

The file in the Alreza.Websuite2.Connector.Com.Services namespace opens with a long block of usings. These include the WCF namespaces (System.ServiceModel, its Web, Description and Activation children) and System.Web.Security. They also include Connector namespaces and aliases: Reporting, ComCommon, Rendering, the rendering, parsing and Grid aliases, the actions alias, and Alreza.Websuite2.Utility. The file's body seems to rely only on data-contract and XML serialization, interop, concurrency, compression, Newtonsoft.Json.Linq and the Services alias, so I probably drop just the unused entries and keep those.

Sibling files in the same namespace have the same clutter: Commons and Models imports, Exput, and Ix.Service/Ix.Extensions, while IxModel and Ix.Model stay. I sweep those together rather than one file at a time.

The risk is an import that only an extension method or attribute needs, or one behind a conditional. So the check that matters is a clean build of the whole project with no new unresolved-name errors. This is not a behaviour change, and the existing tests should simply keep passing.